The search query splitter mishandles quoted phrases. For a query like a +"pink panther" -b, it currently returns only "\"pink panther\"" and "-b". The plain word before the first quote is dropped, and the + or - written directly in front of a quoted phrase is cut off from the phrase. Downstream code then loses search terms and cannot tell a required or excluded phrase from an ordinary one. The splitter should return ["a", "+\"pink panther\"", "-b"]. Leading words should be kept, and a sign placed right before a quote should stay attached to its phrase.

When the parsed query contains a quote, the method finds the first '"', pairs it with the next one, and adds the substring from the opening quote through the closing quote. Text between a closing quote and the next opening quote is split on spaces, trimmed of spaces and parentheses, and added word by word. Nothing before the first quote is ever read, so "a" disappears. Each phrase substring starts exactly at the quote character, so a preceding '+' or '-' is either lost or, in the in-between case, left as a stray token. The gap text runs up to the quote, so the sign ends up in the last chunk, and trimming with chars2Trim leaves "+" as its own word.

I want one small helper that, given the index of an opening quote, steps back one character if that character is '+' or '-'. I'll use it in three places. The leading text before the first quote ends at the phrase start. The phrase substring begins at the phrase start. The in-between text stops before the next phrase's start, so the sign isn't counted twice. This is simpler than reparsing tokens or adding sign handling inside the space split. The leading text goes through the same split-and-trim path as the in-between text, so the two behave the same way.

Edge cases. A quote at index 0 has no preceding character, so the helper checks quote_index > 0. A sign separated from the quote by a space, as in + "x", isn't attached and stays a plain token. That matches "directly before". Only one sign character is considered. Tests should cover the doc-comment example, a phrase at the very start, -"x" in the middle after another phrase, and a query with no leading words. Each test should check that no bare "+" or "-" appears in the result.